The BGM list item picks its text colour by casting the bare numbers 0 and 11 to the skin colour enum. That is hard to read and breaks silently if the enum is reordered. Text colour should name the intended colours (normal vs. deactivated sub) instead.

In BGMItem, both the setup path and the toggle-change path call skinText.Change with (SkinInfo.Types.Color)(flag ? 0 : 11). The ternary produces an int, which is then cast. Nothing ties 0 or 11 to a meaning. If the enum's values shift, the item quietly gets the wrong colour and nothing flags it. ConfigPage has the same smell in a milder form: it passes a literal 0 against SkinInfo.Types.Color.No_main.

I'll replace the numbers with the named members Normal and Deactive_sub. That assumes Normal is 0 and Deactive_sub is 11 today, which I should confirm in the enum before relying on it. This is better than keeping the cast and adding a comment, because the compiler then checks the names. I'll also clear out the ConfigPage literals so the pattern is consistent. Behaviour should be unchanged. A test, or a quick check, should confirm that toggling a BGM item on and off still gives the same normal and deactivated text colours as before.